The information element classes and their descriptors, such as CellRnti and CellRntiDescriptor, are declared as closed sealed classes. Their definitions cannot be extended from a second source file. We want each of them to accept additional members from separate files without editing the hand-written file. That would let supporting code live apart from the main definitions.

Today CellRnti derives from InformationElement<CellRnti, int> and CellRntiDescriptor derives from ConcreteInformationElementDescriptor<int>. Both are plain sealed classes, so every member has to sit in this one file. The same pattern repeats across many information elements: WifiSsid, Hrnti, TLLI, EvdoUati, TvpGmmState, EpsMtmsi, the TD-SCDMA descriptors and the CDMA candidate-set descriptors. The goal is to let other files contribute members, probably generated or split-out code, without touching these hand-written definitions. The least invasive way is to mark each class partial. That changes nothing at runtime.

I keep sealed, the base types and all attributes exactly as they are, so descriptor discovery through attributes is unaffected. The one thing to check is that every other part of each type agrees on the modifiers and base class. Some sibling files also drop unused using directives as part of the same work. A build that compiles the companion parts alongside these classes is the real test. Beyond that, the existing IsValid and ToString behaviour should stay the same.